Rendering a .docx preview leaks resources and sometimes fails. The bitmaps decoded from embedded images are never disposed after the page is rendered. A bitmap built straight from a MemoryStream keeps depending on that stream after it is closed, which can break later drawing. Relationships that point to external addresses are treated as if they were package parts. Previews should render reliably without leaking images.

Today, when an embedded image is loaded, elem.Image is set to new Bitmap(ms) inside a using block over the MemoryStream. The fallback path that runs after redrawing fails also returns new Bitmap(ms). GDI+ bitmaps made from a stream expect that stream to stay open for the life of the bitmap. Once the using block disposes it, drawing that image later in RenderElements can throw or give garbage. The fix I want is to decode into a short-lived Bitmap and hand back a copy made with new Bitmap(decoded), which owns its own pixel data. Keeping the MemoryStream alive alongside each image is the other option, but that means tracking streams next to bitmaps. A copy is simpler. The decoded original then goes away with its own using.

Second, the element images are never released after rendering. I'll wrap RenderElements in try/finally and dispose every non-null e.Image, so cleanup also happens when rendering throws. This only works if the rendered output doesn't keep references to those element bitmaps. That seems likely, since it draws into a new image, but I should check. Third, the relationship map currently accepts any Id/Target pair. Entries with TargetMode="External" are URLs, not package paths, so I'll skip them. Then an image lookup can't resolve to a nonexistent part. Tests should cover a docx with images, one with an external hyperlink relationship, and a check that the preview still draws its images correctly.